The vertex-building code for this streak effect names the tip position `tipof`. That name is unclear and reads like a typo. It should say plainly what the value is, the tip of the streak, so the code matches its own comment and is easier to follow. The behaviour must not change.

The method normalizes `forward`. It then computes a point 0.4 * scale ahead of `pos` and stores it in a local called `tipof`. Two vertices follow: a dim grey one at the tail and a full-white one at this point, written into slots `nextid * 2` and `nextid * 2 + 1`. The comment above already calls this point "the tip". `tipof` is unclear and reads like an unfinished phrase. I'll rename it to `tip`, which matches the comment. This fits the wider cleanup of unclear locals elsewhere, such as `dst` becoming `part`, `num` becoming `count`, and the `tremtpy` misspellings being fixed.

This is only a rename of a local, so nothing outside the method is affected. The only use is the second vertex constructor, and both spots must change together or the code won't compile. Nothing else needs renaming. For testing, building is the main check. A comparison of the vertex buffer output before and after can confirm that positions and colours come out identical.